The web UI is getting its own service-side copies of the alert, report, schedule and settings models, which AutoMapper maps to and from the existing Settings and Reports models. With those in place, this infrastructure code no longer builds: the alert-details name now refers to two different classes, and the one-time report schedule value is now called Once. Report schedule validation must keep behaving exactly as it does today.

This file already imports LANDETRO.WebMonitor.UI.Services.Models and settles clashes with the Settings-area models through aliases such as CategoryType, CategorySubType and CategoryTypeAction, all pointing at Areas.Settings.Models. Now that an AlertDetails class exists under Services.Models too, a bare AlertDetails here becomes ambiguous. The code in this file means the Settings-area model, so I'm adding a matching alias to Areas.Settings.Models.AlertDetails. That follows the existing pattern. Fully qualifying every use would also work, but it is noisier, and renaming one of the classes would break their one-to-one mapping.

In the report validation, the code drops any model state for Schedule.RunOnceDateTime when scheduling is disabled or the type is not the one-time value. Otherwise, if that field has no binding errors, it flags a date earlier than today, or a time earlier than now on today's date. The one-time member of ReportScheduleType is now Once, so I only swap the comparison from One_time to Once. The logic stays the same. Other references to One_time probably need the same rename. A test should check that a past one-time schedule is rejected, that a future one is accepted, and that a disabled or non-once schedule ignores RunOnceDateTime.